Several getters in GameData, and similar spots in PlayUI, GlobaleData, BgGridCell and BgGrid, declare a local, assign it a throwaway value, then overwrite it or never use it. The noise hides what the code does and produces unused-variable warnings. The goal is to tidy these spots so they read directly, with no change in behaviour.

In GameData, GetSoundState, GetCurIconId and GetSavePassId each declare a local with a default (1, 0 and 1). They immediately overwrite it with PlayerPrefs.GetInt using that same default and then return it, so the first assignment is dead. I'll return the PlayerPrefs.GetInt result directly. GetBgCellIsUnLock is different, because it still needs state afterwards to force icon 0 unlocked. There I only fold the declaration and the read into one line. The PlayerPrefs defaults must stay exactly as they are, especially the 1 in GetSavePassId, since the comment there says a fresh install opens only the first level.

The same cleanup applies in the other files. BgGrid.TouchBgGridCell can use out-variable declarations instead of seeding row and col with 1. In BgGrid I also drop the unused row_/col_ copies, screenWidth/screenHeight, and the touchPos temporary in Update. PlayUI.GetAnswerList has an unused passId local. In each case I have to check that nothing later reads the variable I inline or remove. There is nothing new to test, but the existing behaviour should hold: a fresh install reports sound on, icon 0 and pass 1, and icon 0 is always unlocked.